The fake stub for PrintGridlinesRecord cannot intercept cloning or serialization. Calls to Clone(), Serialize(ILittleEndianOutput) and Serialize(int, byte[]) on the stub go straight to the real record code. A test cannot replace them, observe them, or have them follow the stub's configured behavior. As a result, tests that use this stub cannot isolate code that copies or writes the record. The stub should let each of these three methods be hooked, reported to an attached observer, passed through to the real implementation when call-base is on, and otherwise answered by the stub's instance behavior, the same way ToString already is.

StubPrintGridlinesRecord already overrides members such as ToString using a fixed sequence. It notifies the instance observer if one is attached, then calls a user-supplied delegate if one is set. Otherwise it defers to the base class when ___callBase is true, and falls back to InstanceBehavior in every other case. Clone and the two Serialize overloads get none of this handling, so whatever the base record does always runs. That is why tests have no control over them.

I'll add three overrides that follow the same sequence. Clone checks the Clone01 hook and returns object, using InstanceBehavior.Result<StubPrintGridlinesRecord, object> as the fallback. Serialize(ILittleEndianOutput) is void, so it calls SerializeILittleEndianOutput and returns early. When ___callBase is set it calls base.Serialize(out1) and returns; otherwise it falls back to VoidResult. Serialize(int, byte[]) returns the hook's int, base.Serialize's result, or Result<StubPrintGridlinesRecord, int>. Each one wraps itself in a FakesDelegates delegate of matching signature to pass to observer.Enter, along with its arguments.

The observer's Enter takes a type, and I want it to name the type that declares the method. For Clone and the output-stream Serialize that is PrintGridlinesRecord. For the offset/byte-array Serialize it is StandardRecord, where that overload presumably lives, so observers see the true owner. I rely on the Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray delegate members being present on the stub, and I still need to confirm they are declared. PrecisionRecord, PrintHeadersRecord and PasswordRev4Record need the same three overrides in their stubs, with each observer type chosen the same way. For example, PrecisionRecord's Clone reports NPOI.HSSF.Record.Record.

Tests should cover these cases. A set hook's value is returned and the base method is skipped. With call-base on and no hook, the real Clone and Serialize results come through, and the int returned by the offset overload is correct. With neither set, the instance behavior decides the outcome. An attached observer sees each call with its arguments and the expected declaring type.